The entity mapped to the "PropostasVendasUnidades" table exposes only part of its columns. Code working with a unit sale proposal cannot read or set the sale value, the insurance policy band, or the free-text note. Those fields should be available as typed, persistable properties so screens and services stop needing workarounds.

Today the class maps columns such as ContratoNumero, ContratoData and TipoOperacao. For each one it declares a name constant and a property that calls GetDecimal, GetDate or GetString in the getter and SetSProperty in the setter. The sale value, the policy band and the observation are missing, so callers cannot get to them through the persistence layer. I follow that same convention. I add the constants ValorVenda_Name, FaixaApolice_Name and Observacao_Name. ValorVenda becomes a decimal property and Observacao a string property, both built the same way as the existing ones. FaixaApolice is a reference to another entity, so it uses GetObject<FaixaApolice> and SetObject. I do this the same way across the other entities being extended alongside this one.

I still need to check that a FaixaApolice entity type exists and is reachable from this namespace. I also need to check that the column names in the persistent definition match these strings exactly. A test should round-trip each new property through save and load. It should also pin down how a null FaixaApolice reference is handled.